The production service no longer fits the rest of the service host. The per-record query type now carries the scrap flag and the whole-process state as plain integers, and the response exposes the process state as an integer too, so the existing record mapping fails to compile. Clients also need three operations on a BOM (production) table: check whether one exists by number and name, check whether one exists by id, and edit an existing BOM's header, platform car and production systems. The service should build and offer these operations.

`ProductionService` is one non-partial class. In `GetAllStockSystemRecodes` it builds each response row from a query record. It sets `IsScrap` with `recod.IsScrap ?? false` and assigns a `WholeProcessState` value to `SelftState`. The record type now declares `IsScrap` and `State` as non-nullable `int`. The `?? false` coalesce on an `int` no longer compiles, and the enum value has to be cast to `int` to match the response property. So I pass `recod.IsScrap` straight through and wrap the state expression in `(int)(...)`. That keeps the current `WholeProcessState.False` fallback. With `State` non-nullable, the `== null` test can never be true, so that branch is dead. I leave the expression in its present shape for now, but it is worth tidying later.

The new BOM operations are the existence checks and `ModifyProduction`. `ModifyProduction` updates the header fields, the platform car and the systems, and adds any of them that do not exist yet. Putting all of that into an already long file makes it harder to read. I am making `ProductionService` partial so those methods can live in a separate file under the same `IProductionService` implementation. Because partial parts merge into one type, any member defined twice breaks the build. That is why another `AddProduction(Production)` copy is taken out of compilation elsewhere. I still need to check the other parts for further duplicates, and check that the interface declares the new methods.

For tests, I want to pin down four things. Records with `IsScrap` of 0 and 1 should come through unchanged. Each `State` value should map to the matching integer in `SelftState`. The two existence checks should return true or false correctly. `ModifyProduction` should return false for an unknown id.